When a guild owner rejects a join request from the invite menu, the decide window opens on the applicant's team info. Its owner cell does not reliably put the owner's name in the owner slot and the team's name in the team slot. The values can end up in the wrong labels. The cell should show the applicant owner's name, underlined as owner names are elsewhere, in the owner label and the team's plain name in the team label. Otherwise the owner reads the wrong name and may reject the wrong team.

The admit-entry-request window in its Reject status fills the OwnerList cell under Panel_Set_Guild_Invitation_Decide from the GuildTeamInfo it is given. That cell has a Label_Owner_Name, a Label_Team_Name and an Icon_Class sprite. Going by the symptom, the code that binds the applicant into this cell probably writes ownerName and name to each other's labels, or routes them through a shared setter whose slot order does not match this cell. I still need to look at the cell-binding code to confirm which it is. I will fix it at the binding for this cell rather than by renaming the UI labels, because other screens probably share the same cell prefab and setter.

The owner label should carry the underline markup, "[u]" around the name, since the owner name is presented as a link. The team label should stay plain text. Whatever I change in the shared setter must keep that formatting and must not disturb callers that already pass the fields in the right order.

The test should boot the game and build a UI root with the two labels and the class icon. The icon needs a UISprite so the binding does not fail on it. It also needs stub answers for GetCommonGuildInfo and GetUnassignedGuildInfo so the scene can open. The test then opens the AdmitEntryRequest window with OpenStatus.Reject, an applicant and an empty GetGuildInfo.Response. The applicant's owner name ("Mika") and team name ("Harbor Gulls") must differ, so a swap cannot pass. The test should assert the exact owner text "[u]Mika[/u]" and the exact team text "Harbor Gulls". That checks both slot placement and the underline formatting.